The IL hook events for the Rewired ControlMapper types, such as ToggleInfo's constructor, spell out each accessor body in different ways. Some first store the looked-up MethodBase in a local variable and then pass it on. Others add redundant casts. The accessors should all follow one compact form that passes the reflection lookup straight to HookEndpointManager. Behaviour must not change, so the files stay easy to read and compare.

At present the add and remove accessors of ToggleInfo's IL ctor event each look up the parameterless instance constructor with GetConstructor and Public, NonPublic and Instance flags, and store it in a local named info. They then call HookEndpointManager.Modify or Unmodify with the hook_ctor type and the value. The local does nothing except hold the value for one line. Sibling files use other local names, such as constructor1Il, or double casts to MethodBase and Delegate, so the generated shapes have drifted apart.

I'll inline the lookup into the Modify and Unmodify calls. The same inlining goes into the InputFieldInfo, UIControl, ThemedElement/ElementInfo and InputRow accessors, plus further files. I won't cache the MethodBase in a static field, even though the repeated lookup invites it. Each accessor should stay self-contained and keep the per-call lookup the existing comments describe. The flags, the empty parameter array and the delegate stay exactly as they are. The explanatory comment about Modify rewriting the constructor body stays in the add accessor. A test should check that adding and then removing the same manipulator still applies it and then cleanly detaches it.